In the SPS2003 page web-part fetch, the loop that logs and reports each entry of `errorMessage` names its variable `item1`. That name says nothing about what it holds. It should read as an error message so the code is easier to follow and maintain, with behaviour unchanged.

After `_contentsManager.GetPageWebParts` returns, a non-null `errorMessage` is walked with `foreach (string item1 in errorMessage)`. Each entry is written to the log at `LogLevel.Error` under `LogName` and added to `base.ExecutionReport` as an `ExecutionReportEntryType.Error` entry. The loop works. The only trouble is that `item1` looks like a generic or leftover name and hides the fact that each element is an error string. I am renaming it to `message` and updating its two uses in the body. I am not extracting a helper, because nothing shown here suggests one is needed.

The null check, the order of the log call and the report call, and the arguments passed are all untouched, so runtime behaviour stays the same. I should make sure `message` does not shadow or clash with another variable in the enclosing scope. Other places with similar generic loop names probably deserve the same treatment, and those still need a look. There is no new behaviour to test. A build plus the existing error-reporting tests covers it.